When a role's permissions cannot be fetched while opening it for editing in role management, the exception escapes the async handler. The user sees no feedback and the editor stays closed. The failure should be logged and shown to the user as an error notification.

Opening the editor sets the role name, the description and `EditorError`. It then awaits `_roleService.GetPermissionsByRoleIdAsync(role.Id)`, builds the permission checkboxes, and sets `IsEditorOpen` to true. Nothing catches an exception from that service call. Because this runs from a command, a network or server failure probably surfaces as an unhandled exception, or is lost silently, and the editor never opens. The user gets no indication of what happened.

I'll wrap the fetch, `BuildPermissionCheckboxes` and the `IsEditorOpen` assignment together in a try/catch. That way the editor opens only after it has been fully populated. In the catch I log through `_logger` and call `_notifications.ShowError`. I use the notification service rather than `EditorError` because the editor itself stays closed, so an inline error there would not be visible.

The existing comments about PermissionKey versus Id matching and about stale groups stay as they are. A test should make the service throw and then check three things: the editor remains closed, an error is logged, and `ShowError` is called.